The VB-to-C# converter mishandles some For loops. With a variable step such as "Step s", it always writes an ascending "<=" test, even for "For i = 10 To 0 Step s", and gives no hint that the stop condition may be wrong. CTypeDynamic calls are not turned into casts either. Loops should get the right direction when the bounds make it clear, and a warning when they don't.

Right now StatementConverter.ConvertFor parses the For line itself. The loop counts down only when the step text starts with "-". An end value ending in "- 1" (or "+ 1" when counting down) turns into a strict comparison. A step like "s", whose sign isn't known, always falls into the ascending branch with "<=". That gives a loop that never runs for "10 To 0 Step s", and nothing tells the user to check it. BasicStatementConverter already has its own fuller statement logic. So rather than patch a second parser, I'll have ConvertFor hand off to BasicStatementConverter's For conversion and keep the same out parameters, indexType and endValue. Callers then don't change. When the start and end are literals, they decide the direction. Otherwise the loop gets a comment asking the user to confirm the stopping condition.

That code expects helpers around it: local variable recording backed by SymbolTable, a loop-end lookup over _g1936._g1952, and a cast writer. It also uses PrimitiveType where it says TypeKind. ConvertConversionCalls should run the CTypeDynamic rewrite first, so "CTypeDynamic(o, GetType(String))" becomes "(String)o". The test should pin down the down-counting "k--" form, the "< n" form for an end of "n - 1", the literal-bounds descending case, the warned case, the CTypeDynamic cast, and that AppSettings("key") still comes out as an indexer.